When explicit additional parameters are supplied, values for the alias IDs 10000002, 900000, 900001 and 900002 end up under those raw alias IDs. Without explicit parameters they are stored as 30000, 10321, 10420 and 10442. The controller should receive the canonical IDs in both cases.

When `additionalParams` is null, the loop routes each alias ID through `ChooseController` using its canonical ID and stores it under that canonical ID. The comment says that with explicit parameters no aliasing happens at all. The else branch adds `pair.Key` straight into `controllerAdditionalParamsMap[controller]`, so a value for 900000 lands under 900000 rather than 10321. The controller probably only recognises the canonical IDs, so explicitly parameterised alias entries are likely missed or misread.

I only want to fix the storage key. Routing with explicit parameters keeps using the key as given, so I'll leave the controller choice alone and reword the comment to say that. I'll map the key inline with the same four pairs right before the `Add`. The value must still be read with the original `pair.Key`, because `additionalParams` is keyed by the alias. One edge case: if a batch holds both an alias and its canonical ID going to the same controller, `Add` will probably throw on the duplicate key. That is worth checking.

A test should pass explicit params for 900000 and assert that the map holds key 10321 with the value from `additionalParams[900000]`. It should also assert that non-alias keys are stored unchanged.